The default grid configuration is missing two rows that users need. The part's appearance cannot be seen next to its material, and there is no row for an assembly occurrence's position number. When a single occurrence is selected, its position should appear, with its label marked bold as an occurrence-level row rather than a file property.

When no configuration exists yet, the code fills a table with default rows and writes it out with its schema. The rows include Beschreibung, Revisionsnummer, Material, Masse, Dateiname, Oberfläche, Geprüft and Liefertermin. None of them describes the selected occurrence itself, so the grid has no place for a position. There is also no appearance row beside the material. I want to add a translated "Darstellung" row right after Material, with the same flags as Material and Masse. Its text key is 17, and I still need to check that the translation table has that entry.

"Position" is added as a Text row, but its flags differ from the file-level rows. The sixth value becomes false and the seventh becomes true, which probably tells the grid to read and write the value on the occurrence rather than on the document. It is probably also what makes the label bold. I should check what those columns mean before relying on this.

One limit applies: this only changes freshly written defaults. Existing configuration files will not gain the new rows.

A test should select a single occurrence such as "Welle:1" and assert three things. Position shows "1", the Position label is bold, and the Beschreibung label is not bold.